Quitting the dashboard does not end the application: closing the main window leaves the process alive. Quitting should still thank the user, and it should also end the program. If this happens while the dashboard is reading from the kit, the serial port must be closed so it is left free.

Today the dashboard's FormClosed handler is empty, so closing the main window does not end the program. I'll make FormClosed end the process. That breaks the test helper, though. WithDashboard closes every open form afterwards, and closing the dashboard would now kill the test runner, so it has to dispose the forms instead, and its summary should say why. For the same reason, QuitThanksTheUser can no longer call dashboard.Close() and check IsDisposed.

The test I want covers the real case: a user quitting mid-read. It sets cboComPort to the kit's port and waits until Label3 shows text, which probably means the reading has started. Then it raises OnFormClosing with UserClosing directly, which runs the quit path without reaching FormClosed. I post that call with BeginInvoke because Mono does not tick the box watcher again inside its own tick. The test should pin the single thank-you box and that com1 is no longer open. The closing handler probably needs a look to make sure it closes the port.